With more than one spot light in a map, the floor lighting is wrong. A second spot light in the same spot, aimed at the ceiling, wipes out the first light's pool on the floor instead of adding to it. Each spot light should add its own light and leave what earlier lights contributed.

The spot-light pass builds a BlendState that adds alpha (One and One with BlendFunction.Add). It never sets ColorDestinationBlend, so that stays at the default, which I believe is Zero. Each spot light drawn into rtShading therefore overwrites the colour already there. The last light decides the colour, and one aimed at the ceiling leaves the floor dark. The narrow fix is to set ColorDestinationBlend to One as well, so colour adds the same way alpha already does. Because the first light is drawn with bFirstLight armed and clears rtShading, the sum should still start from nothing each frame.

For the test, in the existing render test I add a second bxDeferredSpotLight at map.spotLights[0].position. It points along Vector3.Up and is white. Then I run a frame and read rtPostProcess[iPPindex] back into image. The test asserts that the floor under the light at (10, 0, -10) is still more than 60 brighter than the floor at (30, 0, -25). That only holds if the first light's pool survives the second pass. The map variable has to be declared before this step, since the FindCluster checks that follow also use it.